Tiled sprites come out wrong in two ways. When a tiled object is scaled, the number of copies does not match its height in tiles. The copies also show no animation even when the original has one. Tiling should give one copy per tile at any scale, and every copy should animate the same way as the original.

SpriteTiling builds a dummy object and then clones it down the sprite's height. The copy count is one less than Mathf.Round of spriteRenderer.bounds.size.y, which is in world units. Each clone, however, is placed scale.y below the previous one. At any scale other than 1, the count and the step disagree: a sprite scaled to 2 that is 4 units tall gets 3 copies spaced 2 apart, which overshoots. Dividing the bounds height by scale.y turns the count into tiles, which matches the step. I'm choosing that over changing the step, because the per-copy offset of scale.y is the tile size the rest of the logic assumes. Separately, when the original has an Animator, the dummy gets an Animator with no controller, so every copy sits static. Assigning anim.runtimeAnimatorController to it fixes that, and because copies are instantiated from the dummy, they inherit it.

A zero or negative scale.y would make the division meaningless. That probably doesn't occur in practice, but it needs a look. The comment should say "tiles" rather than "units". A test should check that a sprite 4 tiles tall gives 3 copies at scale 1 and at scale 2, and that each copy has the same controller as the original.